Pressing Run in the main window should download and start the whole workspace the way the menu does it, and the tests should check that real path rather than rebuilding it from parts. At present the run logic lives inside the menu handler, so tests can only call the per-device download and then start channels by hand. Also, when every ARB channel holds only the empty sequence the sequencer leaves behind, Run should be refused with the same empty-sequence error the library uses, and no channel should be started. Users must not be left wondering why nothing plays.

Today the run path is written directly inside menuRun_Click. It downloads every device through DownloadDevice, collecting channel ids per device, and only after all devices are downloaded does it call RUN on those channels. Because that sequence sits in an event handler, the run tests cannot reach it. They call MDIMain.DownloadDevice on a single device, check the collected ids, and call device.ControlDevice.RUN themselves. That checks the pieces but not how the menu puts them together. The old handler's comment also says a device with no sequence is left as it is. So I suspect a workspace where nothing has a sequence could run without any feedback, although I still need to check what DownloadDevice returns for empty collections on every channel.

I will move the body into an internal static RunWorkspace(Workspace) on MDIMain. The menu handler then just returns in demo mode, calls it, and shows any error. Inside, I add up how many channels the downloads collected across all devices. If the downloads succeed but that count is zero, I set E_CHANNEL_GENERATION_SEQUENCE_NULL with source ErrorSourceApplication, so the user sees the same wording the library gives for an empty sequence. I would rather not make DownloadDevice itself refuse a device that has no sequences. In a multi-device workspace it is normal for one instrument to have nothing to play while another does, and the old comment says such a device is left as it is. The check belongs at the workspace level.

The tests have to follow. The helper now returns the Workspace instead of one Device, because RunWorkspace takes the workspace. It also has to set an empty SequenceCollection on all four channels, not only CH1, because that is the state the sequencer leaves. With CH1 alone set, the other channels might behave differently and the all-empty case would not be tested. The positive test adds "Second" with a very large repetition count and then "First", calls RunWorkspace, and expects ErrorSource 0. It still reads the sequence back through AWG_READ_SEQUENCE and expects indexes 1, 0 and repetitions 1000000000000, 1. The manual RUN call goes away, because RunWorkspace now starts the channel. The existing status-window checks stay in place after that.

The negative test gets renamed to make clear that every channel is empty. It expects E_CHANNEL_GENERATION_SEQUENCE_NULL from RunWorkspace. The test no longer has a channel-id list to inspect, so "nothing was started" needs a check the instrument itself can see. Reading ReadChannelsStatus on the device and requiring every channel to be ChannelStatus.Ready does that. It catches a stray RUN, which an empty id list never could.

One edge case is that the zero-channel check runs only when every download succeeded. If DownloadDevice already reports the empty-sequence error, that error passes through unchanged, and either way the test sees the same code. The second loop still skips devices with no ids, so in a mixed workspace a device with no sequence is still left alone.